Two problems exist in the program-entry screen built without a template. First, when the callback passes a duration of "0", "00" or similar, the leading-zero trimming removes every character and the decimal conversion fails. A zero duration should be accepted as zero. Second, the root node's info string lacks the IB and IA flags that other node info strings probably carry. IB should reflect whether the current user holds the Fenrario role, and IA should be 1.

In the callback handler, the part of `e.Argument` after "||" goes into `tmp`. Leading "0" characters are then stripped while `tmp.Length > 0`. For an input made only of zeros, that loop empties the string, and `Convert.ToDecimal` on the empty string throws. I'll change the bound to `tmp.Length > 1` so one character always survives. "0" stays "0", "000" becomes "0", and "012,5" still becomes "12,5". A value like "0.5" stops after its first zero because the next character is not "0". It becomes ",5", which is still a valid decimal. Dropping the trimming entirely would also work, but the loop is probably there for a reason I can't see, so I'm keeping it. A test should cover "0", "00", "0.5" and "007" and check that each converts without an exception.

When the root node row is built, `DugumBilgisi` ends at "||O=". Whatever parses this string elsewhere probably expects IB and IA segments as well. I'll append "||IB=" with "1" or "0" from `currentUser.Kullanici.isInRole(Roller.Fenrario)`, then "||IA=1". I still need to check that the parser handles segment order and these keys the same way it does for non-root nodes. A test should confirm the root string for a Fenrario user and for a non-Fenrario user.